Expressions can refer to parameters such as the current user or the current date, but nothing today describes which parameters exist. The client and the schemas need a shared way to list each parameter with its name, meaning, value type and, for object keys, the entity.

Today ParametersHolder in the common holders namespace does little more than set its Description to "Parameters". The client's holder has to hand out a list of the parameters a user may use in a given context. For CURRENT_USER that list has to say the value is a key of BASE_USERS, typed like that entity's primary key. Schemas derive their own holders and add their parameters, so the shape of one parameter belongs in the common base, not in the client.

I'll nest a small ParamDescription class in ParametersHolder. It takes name, description, DataType and entity name in its constructor and exposes them through read-only properties. I mark it Serializable because the descriptions may cross from server to client. EntityName may be null for plain values such as the current date. That needs `using System` and PriteTra.Description for DataType. A test should check that the constructor keeps all four values, including a null entity.